Two character-customization bugs. A limb that was lost and then restored from a save no longer shows its stump. After loading, that limb's health state is Destroyed rather than Broken, and the default broken-part meshes are only added for Broken. So the body renders as if the limb were whole, although a freshly broken one shows the stump. Both states should give the same stump.

Separately, after a face is selected, facial animation (gaze, blush and similar) should be driven by the chosen face's data. Today it can keep following a face that is no longer in use.

GetDefaultBrokenPart builds the list of stump meshes by checking each part of hm.entireHealthData: Head, ArmRight, ArmLeft, BodyDown, LegLeft and LegRight. A part counts only when its state equals PartBodyStat.Broken. That works during play. But loading a save appears to put a lost limb into PartBodyStat.Destroyed, and Destroyed fails the equality test. The stump meshes from defaultBrokenPart are then left out, and the character looks intact.

I will replace the six equality checks with a single per-part predicate, IsBroken(), that treats both Broken and Destroyed as missing. I still need to confirm it exists on the part type and covers exactly those two states. Adding "|| state == Destroyed" in six places would also work. The predicate keeps the rule in one spot, so any other code asking "is this limb gone" gives the same answer.

The face problem is in the branch where a face has a targetMaterialsInstance. There the code stores FaceMatInstance but does nothing to make Facial_Motion use the new face. My guess is that Face_Data registers itself with Facial_Motion in OnBecameVisible. When faces are swapped on renderers that are already visible, that callback may never fire, so the new face's data is never picked up. I will send "OnBecameVisible" to each object in Face[playerAvater.face].objects with SendMessageOptions.DontRequireReceiver. That re-triggers registration, and objects with no handler do not log an error. I should check that nothing else reacts badly to a manual OnBecameVisible, such as double registration or a side effect that should run only once.

Tests should cover two things. First, round-trip the health data through GetSaveData and LoadSaveData, break a part again, confirm LegLeft is Destroyed, and check that the per-mesh vertex counts match the freshly broken case. Second, after the field loads, check that Facial_Motion.faceData is the same object as the Face_Data on the selected face's first object.